Camp identities are written as bare integers in several places: ghost units are spawned with camp 4, and mechanical cities are checked with camp 2. The wanted outcome is that these sites refer to camps by name, so readers can tell which faction is meant and a renumbering cannot silently break them.

In GridMap, two spawn paths call initTestUnit with a literal 4 as the camp argument. One path loops twice over AddressList; the other runs only when AddressList.Count is 1. Nothing in that argument says 4 means the ghost camp. MapGenerator has the same problem in two places where city camps are compared to 2, which means mechanical. A Camps enum already has ghost and mechanical members, so I will cast those to int at each site. I will not change initTestUnit's signature or the type of info.Camp, because that would ripple into every other caller and all stored data.

The cast only keeps behaviour the same if Camps.ghost equals 4 and Camps.mechanical equals 2, and I need to check the enum's values before relying on that. Other bare camp numbers probably remain elsewhere and are worth a search. A test should confirm that units spawned from these city-activation paths still get camp 4, and that mechanical-city building logic still fires for cities whose camp is 2.